In split screen, when the second local player leaves, the remaining player's gameplay camera keeps the split-screen underwater ambience ("event:/Ambience/Amb_2D_Underwater_Splitscreen") instead of going back to the single-player one ("event:/Ambience/Amb_2D_Underwater"). Diving after a partner drops out should sound the same as it does in a session that was always single-player. The camera tests also lack coverage for camera rooms and for a free camera kept within a set distance of the player. They still carry leftover debug output and helpers scattered between tests, which makes them hard to read.

GameplayCameraWater learns about camera changes through GameplayCameraManager. Where it subscribes, it adds only OnCameraAssigned to onCameraAssigned. It never registers OnCameraUnassigned, so nothing tells it when a camera goes away. That is why the split-screen underwater sound sticks: joining a second player picks the split-screen event, but the partner leaving never switches it back. The unsubscribe side has a bug of its own. It calls onCameraAssigned.RemoveCallback(OnCameraUnassigned), which removes a handler that was never added to that event. OnCameraAssigned stays registered on the manager after the component is disabled or destroyed, and probably fires later on a dead object.

The fix is to make the two sides mirror each other. I subscribe OnCameraUnassigned to onCameraUnassigned alongside the assigned callback. On the way out, I remove OnCameraAssigned from onCameraAssigned and OnCameraUnassigned from onCameraUnassigned. I could have the water component poll the number of local cameras every frame, but the manager already raises the event, and the handler name shows the unassign path was intended. I still need to check that OnCameraUnassigned actually picks the single-player event when one camera remains, rather than only clearing state.

The test should reproduce the case exactly. It makes the host player and takes the GameplayCameraWater on its gameplay camera. It adds a local player with LocalPlayer(1) and checks that underwaterSound reads the split-screen event. It then destroys the second player, steps a frame, and checks that underwaterSound reads the single-player event. Reading the private field avoids depending on FMOD playback.

While working in this test class, I also want to cover two camera behaviours that have no tests yet. For camera rooms, I place two overlapping trigger rooms and begin contact with the character's hips collider on both. The first room entered should own the camera: the camera sits at that room's position and faces the player. Ending contact with the first room should hand the camera to the other room, which is still entered. Leaving both rooms should bring back the normal follow, 5 units behind the focus point 0.5 above the character. For a CameraFocusFree with bLockDistanceEnabled and lockDistance 10, a theory covers both sides of the limit. At 12 away the camera should be pulled back to 10. At 20 away it should land on the player. Which distance the code treats as "far out" needs a look before I fix the inline data.

The class itself needs tidying. The ITestOutputHelper field, its constructor, and every output.WriteLine are debugging leftovers, and so are the loops that print exceptions before Assert.Empty. The assertion already reports those. FreemodePlayer, Press, Box, Vertices and Map sit between tests, so I move them up with Player and LocalPlayer and give Player, LocalPlayer and Map a short comment, plus a summary on the class. Several tests then get simpler. The wall test uses Box. The free camera test uses Press instead of hand-rolled button toggles; its second toggle never released the button, and Press does. The map test builds its world through FreemodePlayer(() => Map()) instead of repeating Map's body inline.

The edge cases that matter are ordering and teardown. Room handover has to follow the order of entry, not the order of scene creation. The water fix must also hold when components are disabled and re-enabled, so callbacks do not pile up. Every new test ends with Assert.Empty(exceptions), so a stale callback that throws would show up.